The private field holding the fraction of work completed is named `_process`. That reads like it refers to an OS process or a processing step, not progress, and it clashes with the public `Progress()` method and the progress interface. It should be renamed to say what it holds, so readers don't misread it.

The field `_process` stores the completed fraction. The copy loop sets it to `done / _targetSize`, clamped to 1.0, or to 0 when the target size is not positive. The loop then pushes it to `_progessInterface.Progress`, and `Progress()` returns it. The name is just a misnomer. It sits next to `_status` and `_statusMsg`, and in a class about processes, `_process` suggests a process handle or state.

I'm renaming it to `_progress` to match `Progress()` and the interface property. This is a pure rename of a private field, so behaviour does not change, and the clamp and the zero-size guard stay as they are. Every use needs updating: the declaration, the assignment and push in the loop, and the return in `Progress()`. Being private, it probably has no outside callers, though subclasses or reflection are worth a quick check. The misspelled `_progessInterface` is a separate cleanup. For a test, it is enough that `Progress()` still reports the same clamped fraction after a partial copy.